The absorbing border around the canvas does not absorb well. Its outermost cells, and every pixel painted with blue 255, wipe out the whole velocity each step. As a result they act almost like a wall: much of an outgoing wave is held back and bounces into the scene instead of dying out. I want the damping edge, and heavy blue damping in general, to soak up outgoing waves, so that scenes are not polluted by reflections from the canvas border.

Right now `HeavyDamping` is 1, so `d(i) = 1 - HeavyDamping * blue / 255` gives blue 255 a kept share of 0. The edge profile `kept = 1 - HeavyDamping * depth * depth` likewise gives its outermost cells 0, rising through 0.4375, 0.75 and 0.9375 for a 4-cell edge. Zeroing the velocity in one cell while its neighbours still move is a sharp jump in the medium. That jump reflects the wave, so the very cells meant to absorb end up holding it back. The quadratic ramp of depth is fine. The trouble is its peak strength, so I lower the one constant instead of reshaping the profile or adding a separate edge constant. With 0.3, blue 255 keeps 0.7 of the velocity per step. A 4-cell edge then keeps 0.7, 0.83125, 0.925 and 0.98125 from the canvas side inwards. I settle on 0.3 by trying several values with a 64 px edge and keeping the one that leaves the least energy.

Because the constant is shared, painted blue absorbers become gentler too. That is consistent with the edge, but it changes how existing scenes look, so the doc comment on `HeavyDamping` and the worked examples in the comments have to state the new numbers. Blue 0 still keeps everything. Cells beyond the edge distance are skipped as before. A test should run a detached burst with and without an edge and require the edged run to keep far less energy, for example under a fifth. That pins down that the edge actually absorbs rather than reflects.